Panel view models report their validation errors under the wrong category. Geometry panels flag global error state as SelectedDesignCondition and broadcast FailedDesignCode messages. As a result, the UI cannot attribute errors to the right section. Each panel should report and broadcast under its own condition category, here geometric condition.

The HasErrors getter in this view model has side effects on every read. It calls ErrorsPresent and pushes the result into Globals.OnErrorsAndWarningsChanged with DesignConditionTypes.SelectedDesignCondition. When there are errors, it sends an ErrorMessages with ErrorMessageType.FailedDesignCode on a background task. Those categories are probably leftovers copied between panels. Sibling panels use their own mismatched tags: UserControl, UserControl1, PIR, DesignAssistant, and the plural GeometricConditions or LoadConditions. Because of this, receivers can't tell which section owns the errors. I'm aligning everything to one consistent per-section naming: GeometricCondition, InstallationCondition and LoadCondition, in both the enum passed to Globals and the message type.

This panel belongs to the geometric group, so both tags become GeometricCondition. The change has to land across all the sibling view models at once. The enum members and every message recipient that switches on the old values still need a look, or handlers will silently stop matching. I'm deliberately leaving the getter's side effects and threading alone. A test should read HasErrors with errors present and assert that the global state is set under GeometricCondition and that the message carries GeometricCondition.